The plug-in's logic does not build: the routine that finds the bound platforms matching the effective platform constraints fails to compile where it narrows the list to the requested model. It needs to compile, with the same filtering behaviour, so the efficiency sizing can run at all.

DetermineBoundPlatformsMatchingConstraints takes the bound platform/OS rows of the effective release into a local declared with var. When a model is requested, it then reassigns that local to a Where filter on PlatformModelId. GetBoundPlatformOSRows probably returns a typed array of rows, so var makes the local an array. A Where result is a lazy IEnumerable, which cannot be assigned back to an array variable. That is the compile error.

The simplest fix is to declare the local as IEnumerable<BoundPlatformOSRow>. That is already the method's return type, so any further Where steps, such as the shelf-class check, can chain by reassignment. I prefer this to calling ToArray after each filter, which would add copies and hide the intent. The behaviour stays the same. With no requested model the full set passes through, and with one, only rows whose PlatformModelId matches remain. A test should check both cases against a release that has several bound models.